The time-limited gacha panel does not show enough for players to know where they stand. Their own score is not displayed. The three score boxes do not say how many points each needs or whether it is locked, ready to claim or already claimed. The ranking is a single run-together line of text per player.

The panel should show the player's current score. Each box should show its required score and correct state, and any box with no matching reward should be hidden. The ranking should show rank, name and score as separate parts of each row. Without this, players can't see which rewards they can claim or how they compare with others.

Today the panel's refresh from the player context sets the featured card sprite and the free pulls left, and stops there. The three `PveInstanceLevelsBoxItemController` score boxes are never configured, and no score is displayed anywhere. `RefreshRankList` fills clones of a `UILabel` template and writes each row as one concatenated string of position, name and score. Part of the cause is outside this panel. `TimeLimitedGachaInfoAck.ScoreReward` carried no fields, and the context kept `TimeLimitedGachaScoreRewardList` private. So even if the panel had wanted the needed score, box id or taken flag, it had nothing to read. I'm making that list public and giving `ScoreReward` `NeedScore`, `BoxId` and `IsTaken`, which the score reward screen also needs for claiming.

In the refresh I'll put the three boxes in an array and walk it against `TimeLimitedGachaScoreRewardList`. A box with no reward at its index is deactivated. A box that has a reward gets `SetBox` with its index, the reward's `BoxId`, a progress value of `NeedScore * 100`, and a `BoxState`. I'm reusing the existing `BoxState` values rather than inventing a new representation, because the box controller and the reward screen already speak in those terms. For the state, `IsTaken` wins and gives `Got`. Otherwise a score at or above `NeedScore` gives `UnlockNotGet`, and anything below gives `NotUnlock`. Because the check is `>=`, a score exactly equal to the requirement unlocks the box. I still need to confirm that the ×100 scaling is what `SetBox` expects for showing the required score. The player's score goes to a new label as plain `TimeLimitedPlayerScore.ToString()`.

For the ranking I'm swapping the `UILabel` template for a dedicated rank item controller with an `InitRankItem(rank, name, score)` call. That lets the prefab lay out the three parts separately instead of relying on string spacing. The rank is still derived as `i + 1` from the server's order, so ties or gaps in the server list are not reflected. `UIViewHelper.Fill` should work the same with the new item type, but that's worth checking. The panel refresh now calls `RefreshRankList` with the context's rank list, so one refresh updates everything. `RefreshRankList` stays public for callers that update only the ranking.

Edge cases: a reward list shorter than three hides the extra boxes. A list longer than three shows only the first three. An empty rank list leaves no rows. Beyond this file, the panel prefab probably needs the score label added and the rank template replaced with the new item, or the `AutoBind` fields will fail to bind. The reward screen also has to mark a box as taken locally after a successful claim, so the next refresh doesn't show it as claimable again.

Tests should pin down the state mapping: a taken box shows as got even when below the score; a score exactly at the need unlocks the box; a score one below leaves it locked. They should also check that boxes beyond the reward count are inactive, that the score label shows the context score, and that rank rows match the rank list count with 1-based positions.